The DTS audio support is named inconsistently. The database record classes, the fill and set methods, the dataset tables and relations, and the client-side asset classes all use the name "Ralmedex". Yet the encode types for the HD variants are already Audio_DTSHD and Audio_DTSHDLBR_Secondary, and several doc comments already say DTS. Someone reading or searching the code for DTS handling cannot find it easily, and the mixed names invite mistakes. Everything that handles DTS and DTS-HD audio should be named after DTS throughout. Loading and saving must behave exactly as they do now.

Right now the dataset reader handles DTS-HD in two steps. FillParamsOfDbAudioRalmedexHD climbs one relation, AudioRalmedexHDToRalmedexRelation, to the parent core row and runs FillParamsOfDbAudioRalmedex on it. It then reads the extension columns from its own row through FillParamsOfDbAudioRalmedexHDCore. The core reader climbs to the Audios row and then to the DbObjects row, and it takes fileRows[0] from the file-resource children. From those rows it fills the object, asset-base and audio fields, and finally the DTS-specific columns. None of that logic is wrong. The problem is purely the vocabulary.

The inconsistency is visible inside this one file. The summary of FillParamsOfDbAudioRalmedex already reads "DbAudioDts用", and the summary of the core method says "DbAudioDtsモジュール", yet the signatures and parameters say Ralmedex. Elsewhere the switch in SetAudio mixes CodingType.Audio_RALMEDEX with Audio_DTSHD. The asset converter mixes DbEncodeType.Audio_RALMEDEX with Audio_DTSHD in the same way. The writer side has comments titled "DTS-HDテーブル" above SetDbAudioRalmedexHDToDataSet. Because the DTS names already exist in the enums and docs, I'm making Ralmedex give way to DTS, not the other way round. Keeping an alias layer would leave both names alive and defeat the point.

I'm doing it as a straight rename with no behavioural edits mixed in. The classes become DbAudioDts and DbAudioDtsHD, and the client classes AudioDts and AudioDtsHD. The methods follow: FillParamsOfDbAudioDts, FillParamsOfDbAudioDtsHD, their Core variants, and the SetDbAudioDts… writers. The dataset members become AudioDtsHDTable, AudioDtsToAudiosRelation and AudioDtsHDToDtsRelation, and the enum members become Audio_DTS. Comments mentioning STAP_AudioRalmedex and RALMEDEX-HD get the DTS wording too. The column casts stay exactly as they are: ulong, float, ushort and int in the HD core, and the Convert.ToUInt16 then Int16 path in the DTS core. Tightening any of them belongs in a separate change, where a regression can be traced.

One thing needs care. The typed dataset's table and relation names may be tied to real database table names or to persisted XML. Renaming the C# members is harmless. But if the underlying table name string changes, existing stored projects or schemas could stop matching, so I still need to check what the dataset definition maps to. The enum rename has a similar question. If DbEncodeType or CodingType values are ever stored by name rather than by number, the renamed members must keep their numeric values, and any name-based serialization needs a look.

Beyond this file, every reference has to move together, or the build breaks. That covers the SetAudio switch and the SetAudioDts and SetAudioDtsHD setters in the project manager, the DbEncodeType-to-asset conversion and ConvertToAssetAudioDts, the dataset writer methods and UpdateRowOfAudioDtsHD, and the dataset schema definition. A project-wide search for "Ralmedex" and "RALMEDEX" afterwards should come back empty, apart from anything I deliberately keep for storage compatibility.

Tests should pin down that the rename changed nothing observable. I'll round-trip a DTS record and a DTS-HD record through the dataset writer and reader, for both Audio_DTSHD and Audio_DTSHDLBR_Secondary. The checks are that every core and extension field comes back identical and that the encode type is preserved. I'll also load a dataset saved before the rename to confirm it still reads.